The incident skip test clicks the skip button by casting it to IPointerClickHandler and calling OnPointerClick on it. That bypasses the command path players' clicks go through, so it can pass while the real click wiring is broken. The click should go through the same command route the other UI tests use. The test should also check that the skip price text and currency icon are hidden on rows that are locked or already done.

Right now the test gets the incident row's SkipButton and calls OnPointerClick straight on it with a fresh PointerEventData. That only proves the handler runs when called directly. It says nothing about whether the observable click trigger the scene relies on reaches the skip logic. I'll replace it with Program.Execute("call ObservablePointerClickTrigger.OnPointerClick 0,0"). That is the same route the roulette chest test is moving to, and then UnityEngine.EventSystems is no longer needed in this file. The "0,0" probably picks the first trigger, so I have to make sure the row's skip button is the one it resolves to, and check that against the command's lookup rules.

The state toggle from None to Cost stays in place. It guards against a double subscription that would skip twice per click, and the sapphire balance of 8 pins that down.

I'll also assert that CheckCostText and CurrencyImage are hidden. This applies to the second row, which is not yet reachable, and to the first row once it is checked off after the short wait. A price left showing on a finished or locked condition is exactly the kind of stale visual a direct handler call would miss.